Nothing checks that creating several runs with no path at once, from the runs list popup, works from start to finish. This needs coverage. A user should be able to set a count in the list footer, press its add button, and get that many runs. Each run should be named after the default type, carry no path name, and be persisted.

The test class already opens the floor, opens the wiring toolbar and drives popups through helpers like Popup, Type, Field and Stored. The existing test for adding a no-path run handles one run from its runs popup. Bulk creation from the ListRuns footer, through OnCreateNewUnassignedRuns with a count typed into NoOfRunsTextInput, has no test. So a regression there, such as the wrong number of runs, a stray path name or skipped storage, would go unnoticed. I'll add a test that leaves the footer type at its default, "None", types 3, and presses the add button.

The test waits until exactly three RunItems show "None - Run" in their RunName fields. It then checks through Run.GetAllRuns that each of those runs has WiringData.DefaultRunType.id and an empty pathName. Storage looks asynchronous, so the test polls Stored(r.id) for every run instead of asserting it straight away. At the end it closes the list through its WiringListManager and closes the toolbar, so no state carries over into other tests.